A few local names in the Harmony patches are misleading. In the blood-magic shield leveling patch, the cached field handle for SE_Shield's "m_damage" is named as if it were a "damaged" flag. In the Garvetra reload eitr patch, a boolean called "magic crossbow" really means any crossbow that needs reloading. Rename these so they match what they hold, with no change in behavior, so future readers don't misread the logic.

BloodMagicLevelingPatch caches AccessTools.Field(typeof(SE_Shield), "m_damage") in a field called m_damaged. The only use is the shield-broke check, which compares that value against m_totalAbsorbDamage and returns unless damage exceeds the total absorb amount. The name suggests a bool or past-tense state, but it is the float damage taken. I'll call it m_damage to mirror the game field it reflects. In GarvetraReloadEitrPatch, isMagicCrossbow is true for any weapon whose skill type is Crossbows and whose attack has m_requiresReload set. Nothing about magic is checked there, so isReloadCrossbow describes it better. For symmetry, isGarvetraCrossbow becomes isGarvetra, since it tests GarvetraScaling.IsGarvetra plus a non-null attack and not the crossbow skill.

This is purely a rename. The reflected string "m_damage" stays untouched, so the reflection lookup is unaffected. The field is private to its static class and the booleans are locals, so nothing outside needs updating, though I'll grep the project to be sure. The early return and the "store original" branch keep the same conditions. One thing I notice but leave alone: the reload-crossbow check dereferences m_shared.m_attack without the null guard the Garvetra check has. No new test is needed beyond confirming the build and that shields still level the skill on break.